Three places build eaves-brace data from an eaves beam, each in its own way. They read the flange width through different profile-data selectors, and the column VCR joint skips the key, thickness and gauge-line count. All three should read an eaves beam the same way.

Today SideAntiSagBase2, RoofAntiSagBase1 and VCRAtColumnBase1 each copy MemberSectionData fields into an EavesBrace by hand. The copies have drifted. The half-flange gauge line 3 comes from CType(2, eProfCommonData) in one, eProfCommonW in another and eWdt in the third. The VCR version also never sets KEY, EavesBeamThickness or EavesBeamGaugeLines. I'll give EavesBrace a single method that takes the beam and fills everything, using eWdt. Each caller then becomes one call. The roof path keeps its "ROOF_" prefix by rewriting KEY after the call, instead of the method taking a prefix argument.

The roof code used SectionOf(beam) for the section name. I still need to check that it matches getProfType().getSectionName(). VCR will now get a KEY, so its downstream use needs a look. Tests should check that all three paths give the same height, thickness, gauge lines and half-width for one beam, and that the roof key carries the prefix.